The allocation helpers that this module and its neighbours lean on have meaningless names: `guh` frees blocks, `hec` is hit when an element count is too large to turn into a byte size, and `hed` serves large requests. Every deallocator and size check reads as noise. Doc comments that say "goes to hec" or "go through hed" explain nothing to a reader. I want these three helpers, and every call to them and mention of them in comments, to have names that say what each one does. Behaviour must stay exactly as it is today.

Right now every typed deallocator in this module ends by calling `guh` with the pointer and a byte count. That covers `FreeIntArray`, `DeallocateLicenseNode`, `DeallocateLicenseArray`, `DeallocateOwNode`, `DeallocatePaNodes` and the rest. The byte count is either a fixed node size (24 or 72) or an element count times the element size (4 or 24). The size checks `GetMaxLicenseCount` and the 4-byte variant call `hec` when the count is over their limit: 768614336404564650 for 24-byte nodes and 4611686018427387903 for 4-byte elements. `AllocateRawChecked` sends requests of 4096 bytes or more to `hed` and smaller ones to plain `@new`.

None of that is wrong. The problem is that the three names carry no meaning, so each call site has to be traced to its target before anyone can tell what it does. The comments make it worse by building on the opaque names. "An oversized count reaches hec" only tells the reader something if they already know what `hec` is.

I'll give them names that match their roles. `guh` becomes `Deallocate`, since it takes a pointer and the byte size the block was allocated with. `hec` becomes `ThrowBadArrayNewLength`, since it is the failure path for a count whose byte size would overflow. `hed` becomes `AllocateLargeBlock`, since it handles the 4096-and-up branch. The code offers a cheaper option: keep the old names and add descriptively named wrappers that forward to them. I'd rather not. That leaves two names for each operation, and the old ones would keep spreading through partial classes that are edited separately. A straight rename keeps one name per operation and costs nothing at runtime.

The rename has to reach every caller, not just this file. Other `Module1` partial files have their own one-line deallocators, such as `FreeNodeIteratorBlock`, `FreeListNodeBlock` and `FreeNodeLinkArray`, that also call `guh`. They have to move in step, or the build breaks once the definitions change. The definitions of the three helpers probably live in another partial file and need renaming too. I still need to search for any remaining calls, and for comment text mentioning `hec` or `hed`. The summary on `GetMaxLicenseCount` and the one on `AllocateRawChecked` both name the old helpers, and I'll reword them to use the new names.

The edge cases are all about keeping behaviour fixed. The arguments must not change at any call site. Each deallocator still passes the same pointer and the same size expression, for example `count * 24ul` or the fixed `72ul`, because the free path depends on the size matching the allocation. The limit checks keep their exact constants and keep the strict `>` comparison, so a count equal to the limit still gets through and is multiplied. `AllocateRawChecked` keeps its `>= 4096ul` branch, and per its comment a zero-byte request still returns null before either branch is reached.

Since this is meant to be a pure rename, tests should pin down that nothing observable has moved. That means checking that a count one above each limit still reaches the failure path, while a count exactly at the limit returns the product (768614336404564650 × 24 = 18446744073709551600). It also means checking that a 4096-byte request takes the large-block route while 4095 takes plain `@new`, and that allocate/free round trips for the 24-, 72- and 4-byte element types still pair sizes correctly. With those passing, plus a clean build across all the partial files, I'm confident only the names changed.